Holding S on an AudioChanger layers a fresh copy of its second sound every frame, so it piles up into noise. It should play once each time the main sound starts, and repeat cleanly while S stays held. The opener scene needs a sound probe to show and test this.

Right now AudioChanger.Update checks whether S is held. If the source is idle it calls audio.Play, and then it calls audio.PlayOneShot(otherSound) on every frame S is down, whether or not it just started the source. At any normal frame rate that stacks dozens of overlapping one-shots. The fix is to move the PlayOneShot inside the !audio.isPlaying branch. That ties the overlay to each restart of the main sound: one layer per round, repeating as the source goes idle again. I could throttle with a timer instead, but the source's own playing state already gives a natural rhythm and needs no extra field.

To exercise this I'll add a "Klangprobe" object to the host scene setup. It gets an AudioSource with playOnAwake off and a blank "Grundton" clip, plus an AudioChanger whose MainSound is that clip and whose otherSound is a shorter "Oberton". The test starts in the opener, holds S for 1.5 s, releases it, and asserts the source recorded exactly two "Oberton" plays. That pins the once-per-round behaviour rather than per-frame stacking.